The telephony code still uses short placeholder enum member names such as `enumCallStateFlags.None`. It also reads `ATGuid.EmptyGuid` as if it were a property. Neither matches the shared telephony enum and GUID definitions the code has to build against. This class and its neighbours should compile against those definitions and keep the same "empty" defaults.

This call-state class defaults its optional `a_flags` parameter and its `Flags` property to `enumCallStateFlags.None`. It initialises `CallGuid` from `ATGuid.EmptyGuid` used as a property. The shared enums spell their empty members differently, with names such as `CSF_EMPTY`, `CS_UNKNOWN` and `LS_UNKNOWN`. `ATGuid` probably exposes the empty value through a method, not a property. So the parameter default, the `Flags` initialiser and the `CallGuid` initialiser all need the real names. Adding aliases or extension properties would only hide the mismatch, so I'd rather use the real names directly.

The same rename runs through the other telephony classes: call serials, line and call event args, and the phone's state-edge checks. I'll update those together so the whole area builds. I still need to confirm that `CSF_EMPTY` is zero, like `None` presumably was, so defaults and flag tests behave the same. The guard that refuses an empty call guid must keep comparing against the same empty value. A test should construct the object with default arguments and check that `Flags` is `CSF_EMPTY`. It should also check that passing an empty guid is still rejected.